The vehicle catalogue cannot be filled from the game's data files, and the player's chosen car colour has no place in the vehicle model. Vehicles should be read from an XML file under Resources/Data, with their upgrades usable by type. The model should also hold a colour that the garage and spawned car can share.

Today the vehicle model keeps vehicles in `_map`, adds them through `AddVehicle` and looks them up with `GetVehicleById`. Nothing fills that map from data, and the interface now needs `LoadData(string name)` and a `Color` property. The other models, `LevelModel` and `RewardModel`, load through the shared `XmlData.Load<T>`. I'll do the same here with item element "Vehicle" instead of writing a separate parser. XmlSerializer fills `UpdrageList`, an unclearly spelled name that I keep as it is. It does not fill the map keyed by `UpgradeType`, so after deserializing I copy each upgrade into `UpdrageMap` by its `Type`. If two upgrades share a type, the later one wins. Then I register each vehicle through `AddVehicle`, so any bookkeeping there still runs.

The `UnityEngine.Advertisements` using is no longer needed, so I drop it. `Color` is a plain auto-property; I still need to check that nothing expects it to persist. If the file is missing, `XmlData` logs an error and returns an empty list, so the call adds nothing. A test should load a small vehicle file and check `Count`, lookup by id, and that each upgrade can be found by its type in the map.